On machine 3's U, adding a regrip at post bend on bend 1 and then pressing "Delete regrip" in the regrip panel throws, because it finds no bend before the regrip. Deleting it should simply remove the regrip and leave the stages P, 1, 2, D.

Op0 is meant to be the bend the regrip comes after, with null meaning right after the pickup. Today it always takes the last op before Op from Tech.Ops. That is right for a pre-bend regrip. For a regrip with AtPostBend set, though, the regrip sits after Op itself. So for bend 1 at post bend, Op0 comes back null, as if the regrip followed the pickup. The regrip panel's remove path then presumably fails on that null, which matches "no bend before it". I'd still check how the panel's RemoveRegrip uses Op0.

The fix is to return Op itself when AtPostBend is true and keep the TakeWhile lookup otherwise. I'm fixing the property rather than patching the panel, because every caller that asks "what bend precedes this regrip" should get the post-bend answer. A test should build ShippedU and add a PostBend regrip on tech.Ops[0].NextOp. It should then call the panel's non-public RemoveRegrip by reflection and assert the nav tags go back to P, 1, 2, D.